When the player dies in the air and the level restarts, the old HUD's card widgets are left behind in the scene alongside the new HUD's. Only the new HUD's cards should exist after a restart. Stale duplicates pile up with every death.

Right now PlayerUI.OnDestroy has an empty body. When GameplayController reloads the level after an airborne death, the old PlayerUI goes away, but the UICard objects it created probably live outside its own hierarchy, so they survive. The new HUD then builds its own set on top of them. PlayerUI already has DeleteUICards, which is probably what cleans up its uiCards list elsewhere. The simplest fix is to call it from OnDestroy, so the HUD always takes its cards with it, whatever path destroys it. I prefer that over adding cleanup to the restart code, which would miss other teardown routes.

For the test, I extend DyingInTheAirPlaysTheLevelAgain. It waits until the new mech exists, its hand count is 3, and RM.ui.uiCards.Count is 4. Then it asserts that FindObjectsOfType<UICard> returns exactly 4, so any leftover cards from the old HUD would fail the test. I also update the comment to say a new HUD comes with the reload.